When a katum is used as an attribute of a datum (for example green = color | "green" placed on a fruit datum), it stops behaving like an ordinary node. Asking for its first instance throws instead of returning null, and instances added afterwards (green | "shade") are probably not kept in the way green.I and green.at(0) expect. A katum should keep its own instances however it is used.

When a value is added to a node of this small class, NodeVAdd promotes it to a _NodeACV. The other promotions go to _NodeAC for NodeCAdd and to _NodeAI for NodeIAdd. By its name, _NodeACV has no instance storage, so a katum that gained a datum value probably has nowhere to hold instances it gets later. I will promote to _NodeACVI instead, so values and instances can live together. I still need to check that the Copy path carries everything over. Separately, in the full node class atI indexes _I directly. While no instance list exists yet, that throws a null reference instead of giving a result.

The a0 getter next to it already guards _A against null, so atI should follow the same pattern. It should return null while _I is null, and still throw for an out-of-range index once the list exists. I will update its summary to match. A test should start with green = color | "green" and check three things: fruit.getDatum(green).I is empty, green.I is null, and green.atI(0) is null. After green | "shade", green.I should equal { shade } and green.at(0) should be that same shade.